In the Manhattan map-view comparator window, the buttons do nothing when clicked. These are Load Config, Read Reg and Load CRC32 for each of the two maps, plus Compare. The handler routines for all seven exist in the form's code, but pressing a button never runs them. As a result, a user cannot load either configuration, read registers, load CRC32 data or compare the two maps, and the window is useless. Each button needs to run its matching action when clicked, so the comparator works end to end again.

Today the comparator class has seven click routines: btnLoadConfig1_Click, btnLoadConfig2_Click, btnCompare_Click, btnReadReg1_Click, btnReadReg2_Click, btnLoadCRC321_Click and btnLoadCRC322_Click. Each has the usual (sender, e) signature and does real work, such as opening an OpenFileDialog to load a config or filling a 213-byte project array from a CRC32 file. None of them carries a Handles clause, though. Nothing in this file subscribes them to any event, so they are dead code and a click is silently ignored. Probably they were once wired up by the designer, and that wiring is no longer there.

The buttons themselves are now declared in a separate partial class of ManhattanMapViewComparator. There they are Friend WithEvents fields with the same names: btnLoadConfig1, btnReadReg1, btnLoadCRC321, the matching set for map 2, and btnCompare. An AddButtons routine runs on MyBase.Load and places them into grp1 and grp2. Because the fields are declared WithEvents, the cleanest fix is to add "Handles btnX.Click" to each existing routine. VB will then hook and unhook the handler whenever the field is assigned.

The other option is to call AddHandler in the Load routine. That would scatter the wiring away from the handlers and risk double subscription if it ran twice. The Handles approach matches what the sibling forms in this project do for their buttons, such as btnExport in the register-map decoder, the help pictures in the AcadiaR2 PID control and the context-menu help in KatahdinPID.

The routine bodies stay untouched. The only requirement is that each name in a Handles clause matches a WithEvents field in the partial class exactly, or the project will not compile. I also need to make sure no other code already adds handlers for these buttons, because that would make each action run twice. Someone should still check this for the rest of the form.

A test, even a manual one, should open the comparator and click each of the seven buttons once. Load Config and Load CRC32 should each open a file dialog. Read Reg and Compare should each update the grid or the status strip exactly once per click. Ideally, the test also checks that each button's Click event has exactly one subscriber.